Customer payments and supplier payments share one reference field: a payment's OurRef holds either an order number or a purchase number. The customer-side reports (aged debtors and the payments-received reports) match payments to orders by that number alone. So when a supplier payment happens to carry the same number as a customer order, it is treated as money paid on that order. This skews what the customer appears to owe and lists a supplier payment as a receipt. Only customer payments should count against orders, and the report tests should catch a regression.

Today the aged debtors query collects payments for each order with the condition p.OurRef == o.OrderNo and nothing else. PaymentRows, which feeds the payment reports, filters only on the date range and a non-null OurRef before joining to Orders on OurRef. Order numbers and purchase IDs come from separate sequences, so they overlap as a matter of course. A supplier payment for a purchase whose ID equals some order number gets folded into that order's payments. It then changes the customer's balance and appears as a row in the payment reports. The cause is that the join key does not say which kind of document it refers to. The payment type does: customer payments use PaymentTypeId 1 and supplier payments use 2.

The fix is to add PaymentTypeId == 1 to both customer-side queries, next to the existing OurRef match. I prefer this to changing how references are stored, because the type is already recorded on every payment and the reports only need to read it. I am also updating the PaymentRows summary so it says that a supplier payment with the same number is not one of these rows. Aged creditors should probably get the mirror-image check on type 2. That still needs a look, but the test below will tell me whether its figure comes out right.

The report test currently has no supplier payments at all, so it cannot see the problem. I am adding a supplier payment of 20 against the purchase. That should bring the supplier's TotalOwed in AgedCreditors from 60 down to 40. I am also adding a second supplier payment of 5 whose OurRef is deliberately one of the test orders' numbers. With the fix, AgedDebtors must still read 102 for the customer and PaymentsReceived must still read 30.

One edge case matters: the number used for the 5 payment must not also be the purchase ID. Otherwise it would reduce the creditor figure and the 40 would not hold. So I take first.OrderNo unless it equals purchase.PurchaseId, and fall back to second.OrderNo in that case. The two orders have different numbers, so the fallback cannot also collide. If first.OrderNo does equal the purchase ID, the 20 payment itself lands on an order number. That exercises the filter as well.

While I am in this test, I also want ProductsNeededForOrders to cover allocation, not only free stock. That needs an OrderDetailsId, so the local NewOrder helper now returns the OrderDetail rather than the Order. Callers reading the order number then go through OrderNo.Value, since that field is nullable on the detail. The existing customer payment's OurRef changes accordingly. I am allocating one bolt to the first order's line through ProductsAllocatedToOrders.

With 5 bolts ordered and 1 of the 3 in stock allocated, the report should show QtyOutstanding 4 and QtyFree 2. Before, the test asserted QtyFree 3 with no allocation. I am asserting both values as a single tuple so a failure shows the pair together. The other assertions stay as they are: the sales rows at 120 and 12, purchases at 60, stock value, and retail price. They confirm the new payment and allocation rows disturb nothing outside the figures they target.